Sorting a list view by a numeric column gives the wrong order. Decimal values that are less than one apart, such as 1.2, 1.3 and 1.4, do not sort correctly. Large integers can overflow during the comparison and sort in the wrong place. Values written in exponent notation are also a problem. Clicking a column header should order numbers by their actual value.

The comparer in ListViewColumnSorter sorts by subtracting. For integer columns, tagged "3", it returns Convert.ToInt32(s1) - Convert.ToInt32(s2). This fails for values that do not fit in an int, and the subtraction itself can overflow and flip the sign. For decimal columns, tagged "4", it subtracts the two decimals and then converts the difference to Int32. A difference such as 0.1 rounds to 0, so nearby values compare as equal and keep whatever order they arrived in. A very large difference could also fail to convert. Subtraction is the wrong tool here. I will compare the values instead: Int64 CompareTo for tag "3", and Decimal.Compare for tag "4".

Some text in a decimal column may not parse as a decimal, such as a double printed in exponent notation. For that case I use TryParse into locals d1 and d2 declared at the top of Compare, and fall back to comparing the values as doubles. The rule that empty strings sort after non-empty ones stays as it is. Elsewhere, the database list view needs a sorter attached in its constructor. A test should insert 1.4, 1.2 and 1.3 into a decimal(5,2) column, click that column header, and expect 1.2, 1.3, 1.4.